Game-mode checks across the scripts compare `Constants.GameMode` against the bare number 1 to mean "normal mode." Readers have to know what 1 stands for, and the checks can drift out of step with how the mode is assigned. The normal-mode comparisons should use the named mode instead, with no change in behaviour.

In the balloon obstacle script, both destruction paths check `transform.parent.childCount > 1 && Constants.GameMode == 1` before tearing down the rope under "RopeParant". The same literal 1 appears in the zombie kill check that triggers level completion, in the rope script's detach loop, and in the place where `ReadFullLevel` sets the mode for levels outside the balloon, angel, top-to-bottom and ship lists. Because `Constants` has a `GAMEMODE` enumeration, I use `(int)Constants.GAMEMODE.NORMAL` in all of these places. That keeps `GameMode` an int, so other readers and writers of it don't need to change.

This only holds if `NORMAL` maps to 1, and I need to confirm that in `Constants`. If it doesn't, every check would quietly change meaning. Once that is confirmed, a test should check that the rope is still destroyed in normal mode but not in the other modes.